The year-end closing process tracks the FEC file generation step under the EditionCloture value of EtapeProcessusCloture. That name describes something else, editing the closing. As a result, the progress window, the pre-launch checks, the step-completion tests and the "current step" stored in the process state all call FEC export by the wrong name. The FEC step should have its own correctly named value. The to-do, finished, warning and error states shown for the FEC line should then follow that step and not a misleadingly named one.

In this window, every decision about the FEC line depends on EtapeProcessusCloture.EditionCloture. That covers hiding xLigneGenerationFichierFec when the step isn't in etapesAFaire, picking xTxtGenerationFichierFec or xIconEchecGenerationFichierFec in the per-step switches, and showing the valid or warning icon once the step is in etapesTerminees, the warning one if it is also in etapesEnWarning. The processing code in the companion file does the same. It checks EstPossibleLancerGenerationFichierFEC and launches GenerationFichierFEC only under that flag, and it sets EtapeEnCours to EditionCloture while the export runs. So the behaviour is coherent, but the name is wrong, and it would collide with any real "edition" step.

I'm switching every FEC reference to a dedicated GenerationFichierFEC member rather than keeping EditionCloture with a comment. Keeping it would leave the trap in place. I'm not touching the other steps' branches. The enum declaration probably needs the new member, and because the values are flags, its numeric value matters. If the enum's numeric value changes, previously saved etapesTerminees or EtapeEnCours values in persisted process states could be read differently. I still need to check how those are stored and whether EditionCloture is still used anywhere else, for example in services or reports.

Every use has to move together. Otherwise the window would hide the FEC line while the service still runs the export, or the reverse. A test should pin down four things: the FEC line is collapsed when GenerationFichierFEC is absent from the steps to do; it shows finished, or finished with a warning, from the matching flags; the failure icon maps to that step; and the launch path only generates the FEC file when the flag is requested and not already completed.